The PHZ game serializer no longer matches the rest of the project. It spells the varint wire type `WireType.Varint`, while the other serializer code uses `WireType.Variant`. It also still refers to the old hu-type names (the SILIUHU, BANBIANHU and DIHU set) and to the old game-result names (RESULT_NONE, RESULT_NORMAL, RESULT_POSITION). The PHZ game now uses a different hu-type set and the result types Normal, Huangzhuang and JieSan. The serializer needs to compile again and encode and decode PHZ results and hu types with the current names. Wire numbers must stay stable so client and server still agree.

Today this partial `ProtobufSerializer` writes every int and bool field of the PHZ messages with `WireType.Varint`. The packed `leftcards` read loop also tests `HasSubValue(WireType.Varint, ...)`. The rest of the serializer code, such as the LHQ enum helpers and the WHZ result reader, uses `WireType.Variant`. So the protobuf library in this project most likely names the member `Variant`, and this file will not build as it stands. Renaming it does not change any bytes on the wire, because it is the same varint wire type under a different spelling.

The larger problem is the enums. The hu-type writer and reader map `ePHZHuType` members to the integers 1 through 15 using names like NORMAL_SILIUHU, SCORE4_SILIUHU, TIANHU at 8 and DIHU at 9. The game now uses a different list: TIANHU, DITU, XIAOQIDUI, SHUANGLONG, WUFU, the four LIANHU variants, PENGHU, the two SAO…LIANHU variants, PINGHU, SAOHU and HUANGZHUANG. Likewise `gameResultType` is now Normal, Huangzhuang and JieSan at 0, 1 and 2. The WHZ result reader already decodes `resultType` with these three names. I will re-key both switch blocks in both directions against the new names, in declaration order. TIANHU maps to 1 and HUANGZHUANG to 15, and Normal, Huangzhuang and JieSan map to 0, 1 and 2. The wire range and the `ThrowEnumException` fallbacks stay as they are.

The code also suggests a shortcut: dropping the explicit switch and casting the enum to int. I am not taking it. Every other enum path in these serializers spells out each case and throws on unknown values, and that is what stops a stray integer from turning into a valid-looking enum. Keeping the explicit mapping also makes the numbering visible, which matters here because TIANHU moves from 8 to 1.

The "skip if default" guards need care. The writer omits `huType` when it equals the first member, which is now TIANHU, and omits `resultType` when it is Normal. An omitted field is only safe if the reader's starting value is that same member. I still need to check that a fresh object's `huType` really starts at TIANHU. If the enum has no zero member, or a different one, then a real TIANHU would be dropped on write and come back as something else. `resultType` with Normal at 0 lines up naturally. Unknown incoming values, for example 0 or 16 for hu type, or 3 for result type, still throw.

Beyond this file, any game code that used the old hu-type or result names has to move to the new ones. The simulated server, which now wires up the 碰胡子 and 歪胡子 handlers, probably builds these results, so it needs checking. The generated enum definitions must declare exactly the names referenced here, or the build fails. Both sides of the connection also have to agree on the new numbering, since a peer still using the old table would misread every hu type.

A test should round-trip a PHZ result for every `ePHZHuType` member and for all three `gameResultType` values. It should confirm that TIANHU and Normal survive even though their fields are omitted. It should check the exact integers on the wire: TIANHU as 1, HUANGZHUANG as 15, JieSan as 2. It should confirm that out-of-range values raise the enum exception. Finally, it should decode `leftcards` in both packed and repeated form, so the renamed wire type is exercised through `HasSubValue`.